The report template view in the vCloud Windows client still draws its helpers from the video-management project's helper namespace and cannot see the report plugin's interfaces. It should build against the Windows client's own helpers and the report interfaces, so dictation through the audio input dialog works in report elements.

This file, in the vCloud.Windows.Views.ReportTemplate namespace, pulls helper code from vCloud.Video.Management.Helpers. That ties the Windows report template view to another project's helper namespace, even though the Windows client probably has the matching helpers under vCloud.Windows.Helpers. It also imports the report ViewModels and the Lorvizo interfaces but not Alsaren.vCloud.Common.Client.Shared.Plugins.Report.Interfaces. Any report interface the code needs has to come from there. The new RemotePatientPresentationTextViewModel element, whose value can be dictated through the audio input dialog, is no such example: it is a class in Alsaren.vCloud.ReportTemplate.ViewModel.ViewModels, which is already imported here.

I could fully qualify each type instead. Swapping the using directive is smaller and matches how the other namespaces are brought in here. I still need to check that every helper used from the old namespace exists in vCloud.Windows.Helpers under the same name and signature, and that no type name becomes ambiguous once the Report.Interfaces namespace is in scope. The main test is that the project compiles. After that, opening a report template and dictating into a remote patient presentation text element through the audio input dialog should store the value.